Methods across the contact import/export code in the PCSuitLibary.Model.Contact namespace, and the contact data structures, are all marked to block JIT inlining. That covers vCard, CSV, Gmail and Outlook handling as well as small helpers such as the value-equality and emptiness checks. No comment or behaviour explains why, and it clutters every method and keeps the runtime from optimising trivial helpers. Remove these blanket inlining restrictions so the code reads cleanly and the JIT can make its normal choices. Import, export and comparison behaviour must not change.

Today nearly every method in the vCard helper carries MethodImpl(MethodImplOptions.NoInlining). That includes ImportVCard, ExportVCard, exportContact, ExportVCardLine, writeOneLineVcard, writeEncodeVcard, deQuoted and ImportVCardLine. The same pattern runs through the Gmail and Outlook tools, the CSV helper and the Contact data struct. The attribute only tells the JIT not to inline the method. It changes no logic. The only reason this file pulls in System.Runtime.CompilerServices is that attribute. I see no reflection or stack-walk logic in this file that would depend on these frames staying distinct, but a quick search of the wider project for StackTrace or GetCallingAssembly use is still worth doing.

The fix is to delete the attribute from each method and drop the now-unused using directive in each file. I could instead keep it on the large public entry points and strip it only from tiny helpers. But nothing explains why any of them need it, and a partial cleanup would leave the same open question. So I remove it everywhere, consistently, and leave method bodies alone apart from one local rename in IsAllNull. I am not using this pass to change behaviour.

There are edge cases to check. Outlook's CancelGetContacts writes a volatile field that GetContacts reads from another thread. Inlining does not weaken volatile semantics, so cancellation keeps working. The Gmail comments describe the same cross-thread flag, and I should confirm that its field is also volatile or otherwise synchronised. If it isn't, that is an existing issue that does not come from inlining. Beyond that, any logging that reports caller method names could show different frames once the JIT inlines small helpers, so I should check how log messages are formed. While in the CSV file, renaming the local flag to allNull in IsAllNull is a harmless readability fix.

The other contact files and further unshown files need the same treatment, and the build must stay free of unused-using warnings. For tests, I want round-trip checks. Importing a known vCard and CSV should produce the same contacts and groups, and exporting them should produce the same text. I also want ValueEquals and IsValueNullOrEmpty cases, including null lists and lists of only empty entries. Finally, a cancel-during-read test should show GetContacts still returning true with null lists.